The mask-status enum for document-name filtering does not match the project's current style. Its summary explains numbering rather than purpose, and its member comments are terse. The wanted outcome is Russian documentation of what each status means for search, in the modern layout, with unchanged behaviour.

The enum sits in a block-scoped namespace. Its type-level summary only notes that the values are explicit and that Ignored, at 0, is the default of an uninitialized field. The member comments ("Игнорируем" and the brief notes on format validity) don't say what each status means for callers. The mask class that uses this enum is moving to a file-scoped namespace with full Russian XML docs, so the enum should match. I'll switch it to a file-scoped namespace and describe it as the processing status of the name-filter value. Each member gets a comment on its effect: Ignored means the value is not used in the search, Valid means the mask can run on its filled characters, and Invalid means the user gets a message.

I can drop the explicit numbers safely. Because Ignored, Valid and Invalid keep their order, implicit numbering still gives 0, 1 and 2, and Ignored stays the default value. Reordering would change stored or transmitted integers, so the order must stay as it is. A small test that checks each member's integer value would guard that. No callers need to change.